The rail and item placement code is cluttered with explicit casts that the compiler already does on its own, such as (float) on ints passed into a Vector3 and (double) on floats passed to Math.Round. Strip this noise so the placement logic is easier to read, with no change in behaviour.

In this file's rail placement paths, the code rounds a position's x and z to ints with System.Math.Round, then builds realPos with new Vector3((float)x, 0f, (float)z). The Vector3 constructor takes floats, and int converts to float implicitly, so those casts add nothing. The same pattern shows up in the related chara, deco and floor-lighting code. There, (double) is passed to Math.Round, casts go to Vector4 and Color, and Vector3s are built from ints. I am cleaning the same kind of noise everywhere at once, so every file follows one style.

The values passed are small integer grid coordinates, so the conversion is exact either way. The realPos string from ChangeKit.toString, and the placement checks keyed on it, come out the same. I keep the (int) casts on Math.Round, since those narrow a floating-point result to int and are required. A check should confirm that placing a rail at a rounded position still produces the same key string and succeeds as before.